A pooled unit that exploded in an earlier life comes back from the pool still flagged to explode. Separately, a unit pushed past the right edge gets snapped to a fixed spot that ignores its drawn width. Reused units should start clean, and the right-edge clamp should match how that edge is measured.

Setup is where every unit, new or pooled, gets its state: it resets SearchRadius, GoreCount, Level and then calls SetStats. Explode is never reset, so once a unit has had it set, the next Setup on the same object inherits it. I could clear it on death instead, but Setup is the one path every reuse goes through, so I'll reset Explode there next to GoreCount. The test should set up a unit, mark Explode true, set it up again, and check it reads false.

At the right edge, the comment says the edge uses the frame width times Scale, but the clamp sets Position.X to width - 5. That constant has nothing to do with the unit's size. So after clamping, the unit probably still counts as past the edge, or sits at a spot that doesn't match the check. I'll clamp to width - m_frameSize.X * Scale so the clamp matches the edge measure. An unanimated unit with an empty m_frameSize then clamps to width itself, which agrees with the comment that such a unit is checked by its position alone. The left clamp against the side bar stays as it is.